The one-argument ShowMarkerPoint wrapper builds its reflection call with vaguely named locals, such as an argument array called "temp" and a type variable used only once. This makes the code harder to read next to the explanatory comments. It should read clearly, with the behavior unchanged: the same three arguments are passed to the same interface method.

Right now the method fills an object array named temp with bShow and two System.Reflection.Missing.Value entries. It stores typeof(ZentaTix._DMapX) in a local called type, looks up "ShowMarkerPoint" by name, and invokes it on ocx. The logic is fine. The comments above it explain why reflection is used and why the array has three entries. But "temp" says nothing about what the array is, and the type local adds a line without adding meaning. I'll rename the array to args and call GetMethod directly on the typeof expression.

I'm keeping the reflection approach rather than switching to a direct typed call to the three-argument overload. The comment says a direct call wouldn't pass the Missing placeholders the same way, and that is a behavior change outside this cleanup. The caveats in the comments still hold. GetMethod by name throws an ambiguous-match exception if an overload is added, and COM failures arrive wrapped in TargetInvocationException. Those comments stay attached to the same statements. A test should confirm that a call with bShow still reaches the interface with three arguments, the last two being Missing.